In the scroll-snap example, the comment above the ComponentsExample setup reads awkwardly, ending with "the items stand on are said", and does not explain that points are fed in the way a real scene would. Reword it so readers understand the flow. Also put the using directives in order.

The example builds a SolmerenHudScrollGroup with a SolmerenHudScrollSnap and sets CurSelectedEquipmentId to "scroll2". It then wires a ComponentsExample that turns pointer events into world points through cam.ScreenToWorldPoint. The comment above that code describes the flow: press, drag and release become world points, the release reads the swipe and snaps, and the snapped group wraps its rows. Its closing clause, "the grid cells the items stand on are said", is hard to parse. It also never says that feeding world points is how a scene holding the group would drive it, which is the point of the example.

I am rewriting only the comment. It now says the input arrives "as a scene holding it would", splits the sequence with a colon and semicolon, and ends with the grid cells of the items being printed. I am also moving the Evdenex.Core using so it sits right after Evdenex, which keeps the directives alphabetical. Neither edit changes behaviour, so no test needs to change; the example should simply still build and run as before.